When an interstitial ad fails to load in the middle of play, the game unpauses itself even if the player paused it or no ad pause was ever in place. The player's physics then jumps. A failed interstitial load should restore the music volume and change nothing else about the game state.

Right now onInterstitialFailedToLoad puts _AudioSource_for_Musick.volume back to 0.5f, which undoes the mute from Start. It then calls SetPause(false) whenever tutor_panel, PanelRestart, PanelGameOver and panel_with_sound_bt are all hidden. That check assumes the only pause left to clear is one made for the ad. But every pause in the game is held by a panel that is shown, and that panel resumes it when it closes. When the callback fires during normal play, the SetPause(false) call is probably what disturbs Player.rb's velocity. I could add another panel to the list, but the list is the wrong model. It would go stale as soon as a new panel shows up.

The fix is to keep the volume restore and drop the unpause completely. The comment should say that the panels own the pause. The test plays some frames, records Player.rb.velocity, calls onInterstitialFailedToLoad, and asserts the velocity did not change. I should probably also check that the music volume still returns to 0.5f.